Saving the INC-1 form (frm_Form1A) does not work end to end. The save path relies on helpers that do nothing or return nothing. The form's fields never reach the record that gets written. The company and year are not tied to the save. After the first save the form does not remember the new record, so a second save adds a duplicate instead of updating it. Saving should store one record for the current company and chosen financial year, and a later save should update that same record.

Right now the save-support members on frm_Form1A are empty. fn_Set_Form1A_Details does nothing, so the field values never get staged on the business object that Insert sends. fn_Update_Saved_ID ignores the ID it is given. fn_Validate returns Nothing as an Object, which a caller testing it as a condition cannot use sensibly. ws_Company_Change_Code is a bare Object field that nothing sets. The four combo fields are plain ComboBox, while the rest of the form probably expects WebControl.WebCombo.

My plan is to fill these in against what the project already has rather than build a new save path. fn_Set_Form1A_Details will point objForm1A_BLL at aobjDataLayer, take finYear from Global.NORROTIA.FinYear, and call the existing FillForm1AData. fn_Update_Saved_ID will put the returned ID into both gvar_TransactionID and MasterID, so the next save takes the update branch. fn_Validate will return a Boolean from fn_check_No_Director_Add_State, which is the check the submit button already depends on. ws_Company_Change_Code becomes a read-only Integer property that returns CLSCompny.c_CompId, so it always gives the company being worked on and cannot go stale. CInt on the saved ID assumes the insert returns something numeric, which I should confirm. In the designer side, FormType also needs to be set from FrmType next to strTypeDF.

The test should open a blank form, fill the name and city, and trigger chk_Save_Form1A. It should then check that tblForm1A has exactly one row with the name in DataInput1 and the year in FlagN1, and that Form1A has detail rows. After toggling the save again, tblForm1A should still hold one row, which shows the second save updated the first.